The test result values have been renamed project-wide to an upper-case spelling. The connected-load test in the V_2_0_0 TPR suite still uses the old mixed-case names for pass, fail and inconclusive, so it no longer builds against the shared result type. Please bring this test case in line with the new spelling without changing any of its verdicts, thresholds or report descriptions. Every test case has to compile and report the same outcomes as before, because the whole suite is built and shipped together.

This test case sets step verdicts by passing `TestResult.Pass`, `TestResult.Fail` and `TestResult.Inconclusive` to `UpdateTestResult` on `testCase.TestResultObject`, `qITestResults` and `QiResult_2` through `QiResult_6`. In one place it also reads a verdict back: step 6 checks whether `QiResult_6.TestResult` is not `TestResult.Fail` and, if so, marks the step as passed with the "does not exceed 16V" description. Separately, the outer guard compares the overall result against `TestResult.Exclude`.

The shared result type now spells its values as upper case. The sibling test cases in the configuration-phase, authentication, MPP and V_1_3_2 areas are being moved to the new names at the same time. Until this file follows, the assembly will not compile. There is no behavioural defect here, only a naming mismatch against the type's definition.

There is an alternative: keep the old names alive as aliases inside the enum, so untouched files still build. I don't want that. Two names for the same value make it ambiguous which one a report or `ToString` prints, and probably the report text is built from the enum name. Aliases would also let the old spelling creep back into new test cases. A straight rename of every use is mechanical, and the compiler tells me when I've missed one. `Exclude` keeps its current spelling in the guard at the top of the file. I still need to check that the enum really left that member unchanged, because if it was renamed too the guard has to follow.

The edge case I care about is the read-back on step 6. Inside the loop, a sample with Vr above 16 sets FAIL. Afterwards the "not failed, so pass" check has to test against exactly the same upper-case value, or a failing step could be silently overwritten with a pass. The compiler rules out a stale reference, but I'll make sure the comparison and the assignment in the loop name the same member. Nothing else moves. The step 4 threshold stays `max >= 20`, the step 5 count stays `RPPMsgsCount >= 10`, and the step 6 limit stays `Vr > 16`. Every `UpdateTestDesc` string and every `Map_TestResult_Index_Timing` call stays as it is.

Beyond this file, every other test case still using the old names must switch in the same change, or the build stays broken. Helpers, validators and report mappers that switch on the result type probably need the same treatment, and so does any serialised or persisted form of the result names. I'll search the solution for the old member names rather than trusting the files I happen to open.

For tests, the goal is to pin down that verdicts are unchanged. With a capture where a sample exceeds 16V after the 2.4K ohm switch, step 6 must end as FAIL and must not be flipped to PASS. A regulated maximum of exactly 20 must give FAIL on step 4, and just below 20 must give PASS. Fewer than ten qualifying CE messages must leave step 5 INCONCLUSIVE, and ten must give PASS. A capture with no power-transfer phase must mark the first step INCONCLUSIVE. The report should print the result names the reporting layer expects.